The stored model snapshot for the data-access migrations disagrees with how the model is actually configured: the document management events are mapped with a strategy that clashes with their discriminator, and a required `DocumentId` relationship claims a set-null delete. The snapshot should match the real model so future migrations come out clean.

In the snapshot, the `DocumentManagementEvents` hierarchy is marked with `UseTptMappingStrategy()`, yet the same block calls `HasDiscriminator().HasValue("DocumentCreatedEvent")` on a single table. A discriminator is a table-per-hierarchy concept, so it makes no sense alongside TPT. The entity configuration probably uses TPH, so the snapshot should too. Otherwise the next `add-migration` would likely try to "fix" the difference with table splits or drops. Separately, the relationship to `Raltefen.Connector.Domain.Entities.Document` via `DocumentId` is `IsRequired()` but uses `DeleteBehavior.SetNull`. That cannot hold for a non-nullable foreign key. Cascade is the behaviour that fits a required dependent.

I am fixing the snapshot itself rather than making the FK optional. The required constraint looks intended, and I want the snapshot to mirror the configuration, not change the domain. I still need to confirm the fluent configuration and the last migration's `Up` agree, which may mean an accompanying migration altering the FK's delete rule. A useful check is that scaffolding a new migration with no model edits produces an empty migration. A test should also confirm that deleting a document removes the rows that depend on it.